When the extrusion drawing has several rows (one per entry in BaseOffsets), each later row also redraws the segments of every row before it. Those duplicate, overlapping segments clutter the output. Each row should draw only its own segments.

The list of lists `c` is created once before the loop over `BaseOffsets`. Each iteration places its row at `d * rowSpacing` when the start node is missing, and adds entries to `c` while building that row. Near the end of the iteration, the code checks `c.Count() > 0` and draws from `c`. Because nothing empties `c` between iterations, row d redraws every segment gathered for rows 0 through d. The existing comment admits this. I could move the declaration inside the loop, but clearing the list at the top of each iteration, next to the other per-row resets such as `b.Color = 0`, keeps the declaration where it is and makes the reset explicit. The stale comment also needs rewording to say that `c` is cleared per row.

Edge cases: a row that adds nothing to `c` now skips the `c.Count() > 0` block entirely, where before it would have redrawn earlier rows' segments. I should also check whether any code after the loop reads `c` expecting the accumulated contents. With this change it would only see the last row's entries. A test should build a two-row drawing and assert that each row draws only its own segment count, not the running total.